The voucher export for the expense detail ledger produces wrong or broken output. When the selected period covers more than one year, vouchers with the same number, month and day in different years get merged or dropped, and some different vouchers collide while being de-duplicated. The expense query also pulls the wrong account, so the expected expense lines are missing. Finally, a voucher whose summary contains characters like & or < breaks the XML sent downstream. Exports should be correct across year boundaries, cover the right expense account, and always produce well-formed XML.

There are two SQL batches built as strings. Each runs GL_Ledger into tempdb..glfymxz, copies the rows into #test, sums amounts per voucher into #test2, and writes those sums back onto every #test row of that voucher. It then keeps only the first row per voucher: it numbers the rows in #test3 with ROW_NUMBER, puts the duplicates into #test4, and deletes them from #test. After that, a C# loop turns the result rows into an XML string by appending tags.

The first batch already groups #test2 by SPTDOC, YYYY, MM and DD. But its update join matches only on SPTDOC, MM and DD. If the period spans two years and the same voucher number occurs on the same month and day in both, each #test row can match two #test2 rows, and which year's totals it gets is undefined. The second batch is worse: it leaves YYYY out of #test2 altogether, so the totals themselves mix years. I'll add YYYY to that select and group by, and add a.YYYY=b.YYYY to both joins, so each voucher is keyed by its full date.

The de-duplication in both batches partitions by sptdoc+CAST(MM …)+CAST(DD …). That string joins the parts with no separator and ignores the year. Voucher "1" on 1/12 and voucher "1" on 11/2 both become "1112", so a real voucher could be numbered as a duplicate and deleted. Depending on the column type, the + might also do arithmetic instead of concatenation. I could put delimiters into the concatenation. But partitioning directly by sptdoc, YYYY, MM, DD is simpler, cannot collide, and uses the same key as the grouping and the join. It also lets all three steps share one definition of "same voucher". Rows with a null sptdoc are filtered out before #test3 as before. Rows with a null DD are still excluded from #test2, so the left join's update sets their amounts to NULL; I'm not changing that.

The second batch calls GL_Ledger with @KmCode=N'5602'. The report is the expense detail ledger (glfymxz, GL13). This account set probably uses the 66xx expense range, where 6602 is administrative expenses, so 5602 returns nothing or the wrong account. I'll switch it to 6602. It is still worth checking whether any customer's chart of accounts really uses 5602, because if so this code should come from configuration instead.

For the XML, the SMR (summary/digest) text is free text typed by users, and it is the field most likely to contain &, < or >. Concatenating it raw yields malformed XML that the receiver rejects. Wrapping it in System.Security.SecurityElement.Escape fixes that with no new dependency. It escapes the five XML special characters and returns null for null input, which is harmless inside the concatenation. The other fields are dates, voucher numbers, amounts and flags, so I'm leaving them alone for now. SPTDOC_NO may still deserve a look if voucher numbers can contain letters.

Tests should cover several cases. Use a period spanning December to January with the same voucher number on the same month and day in each year, and check two separate rows with separate totals. Use vouchers whose number+month+day strings collide, and check that both survive de-duplication. Check that a multi-line voucher ends up as one row carrying the summed debit, credit and tmpme. Check that the second query returns the 6602 account's entries. Check that a summary containing "A&B <x>" produces XML that parses and round-trips to the original text.